The game definition component does nothing today. Its legacy profile selector is set and then thrown away, and its create and activate hooks are empty, so nothing is stored and the log never shows it being created or activated. The value should be kept, and both steps should appear in the log, so the boot sequence can be followed.

Right now GameGameDefinitionComponent has an empty setter on LegacyGameProfileSelector, so any value given to it is silently lost. OnCreate and OnActivate are also empty bodies and never call the base class. That probably means whatever the base does on create and activate never runs for this component. The rest of the boot path is getting the same treatment. GameDll now logs when the assembly is loaded, and the boot loader logs while it waits for the profile and reads the game definition's levels. The game definition is the one step that leaves no trace.

I'll keep the value in the legacyGameProfileSelector field, which needs a look to be sure it is declared. Each override will call its base method first and then log one line. I'm calling base rather than writing only a log line so the component joins the normal lifecycle. NoInlining stays on both methods. A test should check that the selector's value is kept, that base runs in both hooks, and that the create message is logged before the activate message.